Two playback and editing bugs need fixing. When several recorded actions are due in the same frame, for example after a skip pauses exactly on their start time, only some of them run. Deleting a passer and then undoing brings back the pass but loses the receiver's later actions, and those actions lose their player or ball. Simultaneous actions should all fire, and undo should restore the whole chain.

The playback loop walks actionPlayStore by index. When an action is due, it removes that action from the list and calls Go. It never adjusts the index, so the next element shifts into slot i and is skipped on this pass. When two actions share a start time, the second one is missed. Stepping the index back after each removal fixes this with the least change. Iterating backwards would reorder how Go is called for actions due together, and I'd rather keep their order. For deletion, the chain-removal loop calls DeleteActionsFromPoint for a pass's receiver and for a ball action's movement actions, but it throws away what those calls return. The undo record built from removeActions therefore holds only the direct deletions. I'll collect the chained results into a separate list and append them after the loop, because appending inside the foreach would modify the collection it is iterating over.

Restoring these actions on undo brings up another problem. The restore code overwrites every action's player with the restored object's Player, and its ball too when there is a ball object. Chained actions belong to other players, such as the receiver, so I'll assign player and ball only when they are null. The tests should cover two actions firing from one skip-paused frame. They should also check that undoing a deleted passer brings back the receiver's dribble, with the right final position and ball holder.